The low-priority transaction check counts the wrong kind of entry. It tallies low-priority entries whose read type is Begin, but the limit on low-priority transactions is meant for monitored, cyclic reads. The assertion therefore never guards what it should. It needs to count low-priority monitor entries.

The loop pops each entry off `transactions` and counts those with `ReadType == TransactionReadType.Begin` and priority `LOW`. It then asserts through `DbC.Assert` that the count stays within `maxAllowedLowPrioTransactions`. Elsewhere, only cyclic (monitor) reads of low-priority contexts go to the low-priority list. The related code in other files is switching to `TransactionEntry.TransactionReadType.Monitor` as the way to say "cyclic". Because of that, checking `Begin` here tests the wrong category, and the assertion probably never fires for the entries the limit exists for.

The fix is to compare against `Monitor` and leave the rest of the loop and the priority test as they are. The `BrinoLin.Infrastructure.Configuration` using also appears unused, so I'll drop it along with the other import cleanup. A test should push more low-priority monitor entries than allowed and expect the assertion to fail. It should also check that low-priority Begin or Single entries no longer count toward the limit.